Callers that only want to know whether a NightFront config reads and what targets it lists still have to supply a live metadata ledger path to the short `TryRead` overload. They should be able to call it with just the config path. With no ledger given, nothing should be held against the rows.

The two-argument `TryRead(configPath, liveMetadataPath)` forwards to the three-argument overload with `DateTime.Now`. It keeps the distinction that matters to callers: null means the config failed to read or is not a NightFront config, and an empty list means it read fine with no targets. Right now every caller must pass a ledger path. Some probably have none, and the only way to call it today is an explicit null, which reads like a mistake. I'll make `liveMetadataPath` optional with a default of null. A separate one-argument overload would only add surface.

The doc comment should say that without a ledger path nothing is held against the rows. I still need to confirm that the three-argument overload really treats a null path that way and doesn't throw on it. I also need to check that the new default doesn't make any existing call ambiguous with the `DateTime` overload. A test should call `TryRead` with only a config path and check three things: the targets come back unannotated, null still comes back for an unreadable config, and an empty list comes back for a valid config that lists no targets.